Calls that speak a bot line are hard to read and easy to get wrong. Each one passes a row of positional nulls to fill the item, person or hp slot, and repeats default trailing arguments to Say. I want each call to name only the slot it fills, with unchanged behaviour.

Right now, after a bot uses an item, the code picks "usedheal" or "usedupgrade" and builds the line with Line(..., null, null, label, null, null, null, null). The label is there only because it sits in the fourth position. The call then passes 0, a "used:" key, 8f, true and null to Say. Nothing tells a reader that label is the item slot. Other call sites pass six arguments where this one passes eight, so a value in the wrong position would probably compile and quietly land in the wrong slot, such as person instead of item.

I'll rewrite this call as Line("usedheal", item: label) and drop the trailing true and null from Say. I keep the 0, the key and 8f, since the 8-second cooldown differs from the 30f default that other callers drop. This only works if Line takes optional, named item/person/hp parameters and Say defaults to true and null for its last two. I still need to confirm those signatures across the partial classes. A test should check that the heal and upgrade lines still get label as the item, and that the "used:" key and 8f cooldown are unchanged.